The aquarium-state source file carries a block of using directives for aquarium, background and fish namespaces that the file no longer needs. They clutter the header and make its real dependencies hard to see. The file should import only what it uses and should still compile unchanged.

The file lives in DesertIslandFishing.PlayerDir.AquariumState. It imports BoundingEnvironment, Island_BackGrounds, ExtraItems, FishTanks.FishClasses, BackgroundObjects.Backgrounds and BackgroundObjects.Fish alongside the namespaces it actually relies on: FishTanks, Post_Data, WorldRenderer.Island, BrasaVel, SEngine and System.Linq. The customization-state file has the same clutter, and probably a few other files do too. Across these files, enums such as TankSize, TankUIManagerState and AquaPieceType are being moved into their own namespaces. Where imports overlap, some files gain aliases, for example Tank and TankViewer. Stale wildcard imports add noise and make those name clashes more likely.

I remove only the six directives whose namespaces nothing in this file references. I keep FishTanks and WorldRenderer.Island, since the aquarium code probably still uses types from them. I am not rewriting references here. I still need to check that no type in the file was resolving through one of the dropped namespaces, because a missing type would show up as a compile error. The real check is a clean build, since behaviour does not change.